PromptUpdateDownload is hard to read because its names say things the code does not do. The boolean is called bMenuLaunched, and the returns doc says "true if the menu has been launched", yet the method opens a download page in the browser. The database version string uses an "f" prefix as though it were a number. The out value from LxGetDBVersion is called a "page" (sSeite), and the example comment follows that. I want the names and comments to match what the method actually does and returns, with no change in behaviour.

Today PromptUpdateDownload calls xLx.LxGetDBVersion, which returns the database version as a String and hands back a second value through an out parameter. It shows both to the user as "version [other]" in a MessageBox. After a confirming answer it builds a year: "20" plus the first two characters of the version, falling back to "2015" when the version has two characters or fewer. It looks up Config.GetUpdatePath for that year and starts the browser with Process.Start. The flag only becomes true once Process.Start has run without throwing. If the start fails, the exception is swallowed and the method returns false. No menu is involved at any point, so bMenuLaunched and the doc comment are misleading. fDBVersion is a String even though its prefix suggests a float.

I'll rename the flag to bBrowserLaunched and reword the returns doc to say the download page was opened in the browser. fDBVersion becomes sDBVersion to match the s-prefix convention used elsewhere in the project. sSeite becomes sVersionNew, and the example comment changes to "1500 [1600]" so it reads as an old and a new version. That reading is my inference from how the value is displayed. It is worth checking what LxGetDBVersion really returns through that out parameter before I commit to the name. Renaming alone is cheaper and clearer than reshaping the method, for example by splitting the URL lookup out.

Nothing else should change. The length check stays at greater than 2, and the fallback stays "2015". The error text for a missing path and the catch block also stay as they are. A test, if one is feasible around the browser call, should pin three things: a version like "1900" maps to "2019", a two-character version falls back to "2015", and the return value is false when no URL is found or the browser fails to start.